The Profile persistent class and its two queries, GetAllProfilesQry and FindProfilesByUserNameQry, do not work with the current mapper base library. Profile's lifecycle calls (load, create, attach, delete, undelete, join and leave transaction) no longer match the helper signatures, so the class does not build. The IsAnonymous filter on both queries is declared optional, but it cannot actually be left unset. The profile provider needs Profile to build, and it needs to query profiles without always filtering on anonymity. Callers should be able to say "don't care", true, or false.

Profile implements IOdbClass and IOdbView and hands its bookkeeping fields to OdbClassHelper: nn_state, nn_transaction, nn_provider and nn_cache. Today every one of those calls passes the fields as out arguments, in EndLoadClass, CreateClass, UndeleteClass, AttachProvider, DeleteClass, JoinTransaction and LeaveTransaction. In the helper, JoinTransaction and LeaveTransaction take ref Transaction curTransaction and ref OdbObjectStates state. The helper is also being turned into extension methods on IOdbView and IOdbClass. In C#, out and ref arguments must match the parameter modifier, so Profile fails to compile.

Switching the call sites to ref is correct, not just a workaround. The helper reads the incoming values. JoinTransaction begins by checking for an already existing transaction, and LeaveTransaction checks whether there is a transaction at all. With out semantics the callee could not read curTransaction, so the helper's ref contract is what it needs. The fields are instance fields and are always definitely assigned, so ref imposes nothing new on Profile. I keep the static-call form OdbClassHelper.X(this, …). It still binds after the helper methods become extensions, and it stays consistent with the rest of the class. Rewriting to this.X(…) would just be churn. The remaining helper calls (BeginLoadClass and the others) probably also need a look to confirm they agree with their signatures.

The second problem is the IsAnonymous parameter on GetAllProfilesQry and FindProfilesByUserNameQry. Its QueryConditionAttribute says Exact on User_lnk.IsAnonymous with Optional=true, but the backing field and property are plain bool. A bool always has a value, so the query probably cannot tell "not set" from false. A caller who never touches the parameter would then only get non-anonymous profiles. That matters for the provider, which has to handle profiles of anonymous visitors as well as registered users. I make the field and property bool?, so null can mean "no condition". The setter's cast becomes (bool?)value. It is redundant but matches the generated style.

An alternative would be an extra "IsAnonymousSet" flag next to a plain bool. Nullable is simpler, and it is probably how the mapper already recognizes omitted optional parameters. Still, I want to check that BooleanValue and the query builder handle a null optional parameter by dropping the condition, rather than comparing with NULL. The getter presumably just returns _fld__IsAnonymous, so its type follows automatically.

Some nearby changes go along with this. Membership user and UserMetaInfo serialization wrote PasswordFormat and ValueType twice, once cast to int and once as the raw enum. Only the int-cast write should remain, since a second SetValue for the same column is at best redundant. The helper's extension-method conversion has to land together with these call-site changes. Any other generated classes that call the helper with out need the same ref treatment.

For tests, I first want Profile to compile and complete a full cycle: create inside a transaction, join, leave with undo and without, delete, undelete, then load back. I also want a check that joining the same transaction twice leaves the state unchanged. For the queries, one test should leave IsAnonymous unset and expect both anonymous and authenticated profiles. Setting it to true should return only anonymous ones, and false only authenticated ones, for both GetAllProfilesQry and FindProfilesByUserNameQry.